The page-tracking field in KakudaiGesture is misspelled as "cuurentPage". The typo makes the carousel paging code harder to read and search. It should be spelled correctly, and page-change behaviour and animator triggers must stay exactly as they are.

KakudaiGesture keeps the active carousel page in a private int named cuurentPage, starting at 0. Both changePage and changePageWithNoTween compare it with the requested num and return early if they match. Otherwise they fire the "page1" trigger for page 0 or "page2" for any other page, then store num. The only problem is the misspelled name, so the fix is a plain rename to currentPage at the declaration and at every read and write in those two methods. Nothing else should change.

The field has no access modifier, so it is private to the class. No other script can reference it, and because it is not public or serialized, Unity keeps no inspector data under the old name. I still want a search of the project for "cuurentPage" to make sure no stray use remains. A test should confirm that asking twice for the same page does not re-fire the animator trigger, and that switching pages fires the right trigger.